The loops over a property's dependencies use a loop variable called `mgrOfs`, which says nothing about what it holds. The same goes for `x64Ccd` in the product-language checks. Misleading names like these make the dependency and must-install logic hard to follow. Each variable should say what it holds, and behaviour must stay exactly the same.

Two loops in this class walk `m_DependsOf` (and `DependsOf`). The first collects cross references through `GetCrossReferences(..., Manager, null)`. The second turns dependency names into properties when `Manager.Contains` finds them. In both, the loop variable is named `mgrOfs`. Each item is really the name of a property this one depends on, so `dependencyName` describes it far better. In the language code, `x64Ccd` holds the value of `ProductLanguagesMust`, which is a list of must-install languages with nothing to do with 64-bit, so `mustLanguages` fits.

I'm only renaming locals. I'm not restructuring the loops, because the goal is readability with no risk. The null check on `Manager`, the `Contains` guard and the `IsNullOrEmpty` checks all stay as they are. The names are local, so no callers change. Nothing new needs testing, and the existing tests for dependency resolution and must-install languages should still pass unchanged.